The credential create/edit permission map currently lists every environment, including inactive ones, so users can be offered or granted access for environments that are no longer in use. Only active environments should count when working out which application/environment pairs a user may manage credentials for.

GetApplicationEnvironmentPermissions fetches all environments through Environments_GetEnvironments and takes their Environment_Id values. It then pairs every application from Applications_GetApplications with each of those IDs and keeps the pairs where WebUserContext.CanPerformTask allows CredentialCreateEdit. Nothing checks whether an environment is active, so inactive environments show up in the resulting dictionary. That is the whole problem.

The narrowest fix is to filter the environment list before the IDs are extracted, keeping only rows whose Active_Indicator equals YNIndicator.Yes. Every downstream pair then involves an active environment, and the application query and permission check stay as they are. Filtering later, on the pairs, would still run the permission check for inactive environments for no reason.

Edge case: if no environment is active, the result probably comes back empty. Callers that look up an inactive environment ID should be checked. A test should confirm that an inactive environment never appears in the map, even for a user who holds the task everywhere.